The FindWindow declaration in the Winamp controller calls the ANSI entry point, FindWindowA, but its string parameters carry no explicit marshalling. I want both strings to be passed as single-byte ANSI strings, which is what this entry point expects. That way Winamp window lookup keeps working and the intent is obvious to readers and to code analysis.

FindWindow is declared with Alias "FindWindowA". The summary comment above it says these are the ANSI entry points, so strings are marshalled as ANSI. Right now, though, lpClassName and lpWindowName are plain ByVal String parameters. They depend on the default charset of a Declare statement to become narrow char pointers. That default probably works, but the declaration doesn't say so. If the declaration ever picks up an Auto or Unicode modifier, or gets moved into a DllImport, a wide string could quietly reach an A function and the lookup would fail.

I'll put MarshalAs(UnmanagedType.LPStr) on both string parameters so the ANSI pairing is written into the signature. That is simpler than switching to FindWindowW, which would mean also reworking the SendMessageA declarations and the comment. The file needs System.Runtime.InteropServices imported, so that still needs a check. Null strings should still marshal as null pointers, so a lookup by class name alone keeps working. A test should confirm that FindWindow still returns a non-zero handle when Winamp is running.